The daily report output dialog misbehaves in three ways. Pressing 中止 while the rows are still being fetched, before the Excel export has started, fails instead of stopping cleanly. Pressing 中止 on the open dialog closes it, but the background work then tries to update or close a dialog that is already gone. When two tasks (工程) share one colour, only the first gets coloured cells, and rows for the others go wrong. Cancelling should always end with just the message 日報出力を中断しました, and every task should be coloured. Tests should cover all three cases.

Right now btnCancel_Click raises the cancel flag by calling excelOutPut.SetIsCancel(). The excelOutPut field starts as null and is only set once OutputReport has fetched the rows and built the exporter. A click before that point dereferences null. I want the click to record the cancel on the form itself and pass it to the exporter once one exists. Then OutputReport stops at its next check and shows 日報出力を中断しました. The form field has to be volatile because the button runs on the UI thread and OutputReport runs on the worker. The click still calls excelOutPut?.SetIsCancel() for the case where the exporter already exists. I'm not simply null-guarding the call, because then a cancel made during the fetch would be silently dropped and the export would carry on.

The second problem comes after the click. The handler closes the form straight away, but the worker keeps going until it throws at a cancel check. It then calls progressBar, progressBarMax or formClose, each of which uses Invoke whenever InvokeRequired is true. Once the dialog is closed there is no handle to marshal onto, so that Invoke fails. I'll add an IsHandleCreated check beside InvokeRequired in all three methods. That keeps the fix where the calls are made. The alternative is wrapping every worker call in a try/catch, which would also hide real faults. I still need to check what each method's other branch does when the handle is gone, so that formClose on a closed form is harmless.

The colour bug is in how dictionaryColor is built. For each colour in dicCommon, the loop over works adds the first task with a matching 色ID and then breaks. Every later task with that colour has no entry, and its rows fail the lookup in OutPut. The fix is to drop the break so that every matching task is added. Each 工程ID appears once in works, so Add should not hit a duplicate key. That is still worth confirming. Separately, the exporter skips a clipped piece only when its length is negative. A piece ending exactly at 08:00 has length zero and should be skipped too, so that comparison becomes strict.

For the tests, the existing colour test calls OutputReport through reflection inline. Two new tests need the same thing. I'll pull it into a helper that invokes a non-public instance method by name inside CatchMessages. A second helper will build the progress form for one staff member and the test week.

The cancel tests go at the end of the existing test about the empty report. In the first, calling btnCancel_Click before OutputReport must show nothing, and OutputReport must then show exactly the cancel message. The second shows the real dialog and clicks btnCancel from its Shown handler. It then pumps Application.DoEvents for up to 20 seconds until the form is disposed. It asserts that exactly one message, the cancel text, appears and that the form ended up disposed. That pins the worker's late progressBar and formClose calls to the case of an already-closed dialog.

For colours, a new test gives a second task, 検査, the same colour id as 設計 and files a report for it only, from 09:30 to 10:00 on Monday. OutputReport must show no message, and the cell at (2, 50) must be filled. Under the old loop the second task has no entry, so this fails.